When the zeroing or go-home action fails with an error that matches none of the specific messages the handler checks for, for example "No answer from the robot on usb0!" when the port is unset, nothing is shown to the user. Every failure should reach the user in the error dialog so problems are not silently hidden.

The catch blocks in these click handlers only open an error_form when ex.Message contains one of a few particular strings. Any other exception is caught and then dropped, so a failure like a missing connection leaves the user with no feedback. In the second handler, the "Zeroing error!" check is a separate if rather than an else if. That happens to work, but it is fragile: if the texts overlap, the dialog could be shown twice. I'll add a final else branch that shows ex.Message in error_form, and turn the separate if into an else if so exactly one branch runs. I'll keep the existing specific branches as they are rather than folding everything into one unconditional dialog. They may later grow message-specific handling, and this keeps the change small.

Tests should pin down the fallback path. Clearing ASTORINO_PORT and clicking zeroing_Click or go_home_Click should produce exactly one dialog with "No answer from the robot on usb0!". The count matters because showing the message twice would be a regression.